Several client settings can only be reached through the concrete settings classes, not through the settings interfaces the rest of the client codes against. These are the engine's worker-thread count, whether the background upload screen is shown, the concurrent-licence server address and licence holder, the list of known OCR languages, and whether the composition is cleared after saving. Code that holds only the interfaces can't read or change them. They should be available there, so callers and test doubles don't need casts.

Today the interfaces for template, concurrent-session, info and input settings expose only part of what the client needs. The concrete concurrent-session settings now persist a server URL and licence-holder id and can build a server object and a current-session object from them. They return null when the matching string is empty. The info settings list OCR profile names from the OcrLanguage enum, and the template settings carry a thread count that defaults to 1 and an upload-screen flag. None of that is visible to a caller typed against the interfaces. I'd rather widen each interface with matching members than have callers cast to the concrete types, which would defeat the interfaces and break mocks.

I'll declare the two getters as returning nullable types, because both can return null. The implementing class isn't annotated, so I should confirm its nullable context doesn't raise warnings. Returning the OCR names as IEnumerable<string> needs the System.Collections.Generic using. Every implementer of these interfaces, including test doubles, must gain the new members. I still need to check that the concrete input settings actually implement ClearCompositionAfterSave. Tests should pin down a few things. GetServer must be null for an empty Url and carry Url, user name and password otherwise. GetCurrentSession must be null without a holder id. GetOcrProfiles must match the enum's names. NoOfThreads must default to 1.